The XML synchronization view decides which documents are pending by comparing Documento.Situacao against the bare numbers 4 and 5. Nothing says what those numbers stand for, so a reader has to guess. A slip in one of the three places that use them would quietly break paging or cancellation handling. The filter should state its meaning in terms of the existing fiscal document status values, authorized and cancelled, and keep exactly the same behaviour: the same pending set, the same page count and the same two-step send for cancellations.

In this view, Situacao is tested against literals in three places. The page-count query uses 4 or 5, together with the check that the authorized or cancellation XML is present but not flagged as sent. The ExecutaXML query uses the same filter, ordered by Emissao. The per-document branch checks Situacao == 5, and only when XMLDocumentoAutorizadoSituacao is true, before it fills cancelamentoChave, cancelamentoXML and cancelamentoData. The comments already call out how fragile this is: the two filters must stay identical because the page count comes from the first one, and a cancelled document needs two successful sends. Magic numbers make that harder to keep right, because the reader has to know that 4 means Autorizado and 5 means Cancelado.

The same cleanup is happening in the main form and the parameters view. Horario, the log Situacao and FrenteCaixa.Tipo are moving to Enumerador.Pdv and Enumerador.Movimentacao values. So here I use Enumerador.Fiscal.DocumentoDFESituacao.Autorizado and .Cancelado, cast to byte, inline in all three spots. I could pull the predicate into one shared expression so the two queries cannot drift apart. That would change more structure than a naming cleanup calls for. It would also need care so it still translates to SQL inside EntitiesContext queries. I keep the inline form and update the comments to name the states rather than the numbers.

The important check is equivalence. I need to confirm in the enum definition that Autorizado and Cancelado really have the values 4 and 5. If either differs, the filter silently changes which documents sync. The byte cast matters because Situacao is compared as a byte. Casting the enum keeps the comparison a plain constant that LINQ to Entities can translate, just as the literal did. The nullable XML situacao checks and the ordering stay untouched.

A test should pin down the pending set for fixed data. An authorized document with unsent XML is counted. A cancelled document with the authorized XML already sent takes the branch that fills the cancellation fields. A cancelled document whose authorized XML is not yet sent is still selected but goes out without cancellation data. A document in any other status is excluded from both the count and the ExecutaXML query. The count and the query must return the same number of rows.